The scan over a disk label's horizontal span uses a local called `centre` that holds the clamped left edge, not a centre. The name misleads readers about where the scan starts and how the edge trim is measured. Please tidy this without changing behaviour.

Today `left` is clamped to between 0 and width − 1, `right` to between 1 and width, and `centre` is then set equal to `left`. It is never changed afterwards. The margin is (right − centre) / TakeOfTheEdge, and the column loop runs from centre + margin up to, but not including, right − margin. So the code already trims one twentieth of the left-to-right span at each end. Someone reading "centre" could easily take it as a midpoint and think only half the span is being scanned or trimmed. That is not what happens.

I will drop the alias and use `left` directly in both the margin and the loop start. This makes it plain that the trim is taken from the full span. I am not adding a separate midpoint variable, because nothing needs one. The result should be identical. A test should confirm that the scanned column range still starts at left + margin and stops before right − margin, including narrow spans where integer division makes the margin zero.